Opening a log file when one is already loaded clears the current data before the file picker appears. If I then cancel the picker, the tables, lists, combo boxes and bindings of the loaded log are gone, and the search button stays disabled. Cancelling should leave the current log and the screen exactly as they were. Only picking a new file should replace them.

Right now OpenDatabaseFile first checks whether fileNameEdit holds text. If it does, it disables SearchButton, clears the data set and rebuilds the relations, including the one added to the "Events" table. Only after that does it create the OpenFileDialog and call ShowDialog. Because the reset runs before the user has chosen anything, a cancel leaves the form emptied and the search disabled. I could capture the old state and restore it on cancel, but rebuilding the relations and bindings would be fragile. It is simpler to ask for the file before touching any state. So I create and show the dialog at the top, keep its result in a local, and return as soon as it is not OK. The reset then only runs once a file has actually been picked, and I reword the comment to say so.

The later check on the stored result is always true after the early return. Keeping it makes the change small. The first open, with an empty fileNameEdit, behaves as before. ImportWorkbook, OnOpenFileClick and OpenFileItemClick reset before their dialogs in the same way, so they need the same reordering. A test should load a log, reopen, cancel, and check that the data, the bindings and SearchButton are unchanged. It should also check that choosing a new file still resets and then loads it.